The auth service keeps a second field and an extra comparison so it can rebuild the sign-in client whenever the saved Client ID changes. The Client ID is set once during Setup before anyone signs in, so that machinery adds state without purpose. Simplify it to one client.

Today GetClientAsync takes the semaphore and reuses _client only while _clientId still equals _settings.ClientId. Otherwise it builds a new PublicClientApplication, hooks the MSAL cache helper onto its UserTokenCache, and records the ID it used. The rebuild exists for a Client ID that changes at runtime. Setup writes the ID before the first sign-in, so the first build already sees the final value. I can keep the lazy build under _gate and drop _clientId along with the equality check. Caching the client at construction is not an option, because the setting may still be empty then. Building a new client on every call would also re-register the token cache each time.

The cost is that a later edit to ClientId is ignored until the app restarts. I still need to confirm that nothing outside Setup writes that setting mid-session. The summary comment should state that assumption plainly. The silent and interactive token paths keep calling GetClientAsync as before. A useful test is that repeated calls return the same client instance.